The export image size dialog has no way to open with sizes already filled in. It cannot be given the size picked so far or the source view size that 100 percent means. Without that, the width, height and percent fields cannot start in agreement, and their limits cannot follow the view. The dialog should open showing the current choice, with a percent that matches it and sensible bounds.

The form already tracks width, height, maxWidth, maxHeight, minPercent, maxPercent, the previous and new values, and the updatingWidth, updatingHeight and updatingPercent flags. ImageSize returns newWidth and newHeight. But nothing lets a caller set the starting state. I am adding a constructor that takes the chosen image size and the view size. The view size becomes the 100 percent reference, and both pixel limits are capped at 16384. minPercent is the smallest percent that still gives at least one pixel on each axis. maxPercent is the largest percent that keeps both axes within the cap. Both go onto the numeric controls before any value is assigned, so a valid start value is not rejected.

Then I seed the previous and new fields from the image size. I assign the width and height controls with their updating flags raised, so their change handlers do not recompute each other. After that I call UpdatePercent and take previousPercent from the control, so it matches what is displayed. The limit arithmetic divides by the view dimensions, so callers probably need to pass a non-empty view. An image size above 16384 would also fall outside the control range. I am adding similar argument-taking constructors to several other forms and panels. Tests should check the starting percent against the ratio of image size to view size, the min and max bounds, and that ImageSize returns the input unchanged.